The Uim232 wrapper's class summary wrongly says "Uiw" instead of UIM. The site-list helper also returns its results in a vaguely named local, `arry`. Fix the doc text and give the local a meaningful name so the code reads clearly. Behavior must stay the same.

The class doc comment on Uim232 calls it the reference class for the "Uiw" series, which is a typo. The class wraps UIM motors, so the summary should say UIM. In the method that calls UIM_GREG, the code allocates an int array of nSiteNum entries. It reads each entry from the returned pointer with Marshal.PtrToStructure, advancing a 4-byte offset each time, then returns the array. The array is called `arry`, which says nothing about its contents. I'll rename it to `nSites`, which fits the Hungarian-style prefix used by nSiteNum and nOffset.

This is cosmetic cleanup that goes with similar typo fixes elsewhere in the motor code, such as m_bWairForMotionFinish and m_listReceiveBufferByts. The rename is local to one method. Nothing outside the method can refer to the variable, and the marshalling loop, offsets and return paths stay the same. No new test is needed; the project only has to build, and existing behavior of the site query stays as it is.